While a hint popup is open, its blocker does not cover the screen views: a tap on a level-view button such as the map button reaches that button instead of closing the popup. The decorative clouds also seem to catch taps meant for things beneath them. Separately, when a scripted run of the game runs out of input it just stops, so nothing is saved unless the script ends with an explicit quit. Taps should land where a player expects, and running out of input should close the game the way quitting does, saving progress and the first launch.

Right now MainScene creates every screen view (MainView, SettingsView, MapView, LevelView and the rest) directly on the canvas. The comment I am about to add says the loading icon and popup blocker are meant to sit above the views, so with the views as direct canvas children the stacking order probably comes out wrong. The popup blocker then fails to shield the level view, and a tap on LevelMapButton while a hint popup is open reaches the button. The Cloud images are plain images that still take raycasts, so they can also swallow taps.

My fix puts all the views inside one holder called "Views", made with the same full-size View helper. The helper takes a general parent instead of the canvas. The loading icon and blocker can then stay above that holder. Reordering each view against the blocker one by one would be fragile, because the views slide and a single container keeps them together. For the clouds, I turn off raycastTarget so they only decorate. The popup job test should stop tapping PopupOverlay by name and tap LevelMapButton instead. The harness should then report "nothing to tap: LevelMapButton", the popup should end up hidden, and the view should still be Level. That pins down that the blocker takes the tap and the map button underneath does not.

The second issue is in the harness Program. Once its input loop ends, nothing closes the game, so the only way to save is a "pause" or "quit" step in the script. I will make the end of input run "quit" unless Host.Quitting is already set. The check matters: a script that ends in "quit" must not quit twice.

This changes Job01. The first run used to pause partway, and the test checked that the pause saved only the defaults, with no PP_INIT_LAGUAGE yet. The second run then showed the Language view, and its quit wrote PP_INIT_LAGUAGE. Now the first run drops the pause and just ends. The test should see "[app] quit" after the last show and find PP_INIT_LAGUAGE saved as "1" next to the default level values. The second run, after I edit 1_02, should open on the Main view and report the saved chapter with 1_01=1 1_02=1 1_03=0. The old third run is no longer needed.

One edge case: the saved file may now hold a value that is not an integer. So when the test rebuilds the dictionary for Play.Write, it should parse integers where it can and pass other values through as strings, not assume int.Parse always works.

Job01 no longer covers saving on pause, so I will add a small ServiceRules test for it. It starts Engine.Game(0, null), checks that playerprefs.txt does not exist in Application.persistentDataPath, calls Host.Pause(), and expects a line for 1_01 set to 1. That needs System.IO there. I also want to drop the half-second wait between the first tile tap and the next show in the tutorial tile test. That is probably safe now that the clouds no longer catch taps, but I still need to confirm the state shown at that point is the one the test expects.